The existing tests read STEP and IFC files straight through the Express readers, but nothing checks that these readers are reachable the way the application finds them: registered at startup and picked from the reader factory by file extension. If registration breaks or an extension mapping goes missing, the app can no longer open .step or .ifc files and no test notices. I want coverage showing that both file types resolve to the right reader and parse correctly.

The current tests in ExpressTests build readers directly, so they skip the registration that Program.Main performs through GalriVo.RW.Stores.Add() and the extension lookup in FileReaderFactory. I'll add a helper that calls Stores.Add(), takes GetAllFileReaders() from a new FileReaderFactory, and picks the first reader whose FileExtensions contains an Ext equal to the file's extension, compared case-insensitively. Some readers may have null FileExtensions, so the match has to check for null first. Calling FileReaderFactory.ReadFile would be the most faithful route, but it involves a service that grants nothing in the test environment, so the helper opens a stream on the data file and calls TryReadFile with a null first argument, CancellationToken.None and a null last argument. That is probably how ReadFile invokes the reader, but I still need to confirm it. Stores.Add() may run more than once across tests, so I should check that repeated registration does not add duplicate readers or throw.

The test reads block.step and wall.ifc through the helper. It checks that the results are exactly StepFile and IfcFile, which also shows that each extension resolved to the correct reader rather than merely some reader. It then checks that the content parsed: 15 CartesianPoint items in the STEP file and a single IfcProject in the IFC file. The new usings bring in FileReaderFactory and IFile. No production code changes.